Exporting the inventory sales report to Excel does not reliably reflect the filters currently on screen. The export uses whatever dataset was last stored in the session, so it can be stale from an earlier search or missing if no search has run yet. The export should always pull fresh data for the chosen user, classification, distributor, division, date range and value/quantity option.

Right now the export handler computes its filter values, including `chkRadio`, and then passes `(DataSet)Session["ds"]` into `exp.Export_Master_Excel`. That session entry was filled by some earlier search or grid load. If the user changes the filters and exports without searching again, the file contains the old results. If the session has expired or no search ever ran, the export gets nothing usable. I can't trust the session as the source.

I want the export to fetch its own data. I'll run `prJALTELIOInventorySales` with the same seven inputs: user id, item classification, distributor, division, the from and to dates taken from `lblFromDt`/`lblToDt`, and the value-or-quantity flag. I'll use a parameterised `OdbcDataAdapter` with `?` placeholders and pass null values as empty strings, since that matches how the values are handled as strings here. The report can run long, so I'll set `CommandTimeout` to 0. After filling, I'll write the new dataset back to `Session["ds"]` so any other code reading it stays consistent. Then I'll pass the local `ds` straight to the export.

I should check that the parameter order matches what the procedure expects. A test should change the filters, export without searching first, and confirm the sheet matches the new filters.